The embedded assembly resolver works, but parts of it are harder to read than they need to be. Locks are taken through temporary copies of the object being locked. Array lengths and array elements are copied into locals that are used only once. A comment about stack frame indices contains a typo. The aim is to make the map initialization, the call-stack check and the lazy assembly load shorter and easier to follow. Behaviour must not change: the same objects are locked, the same entries are parsed and the same frames are inspected.

The resolver builds its resource map with double-checked locking. To do that it copies CurrentAssembly into a local, enters the monitor on that local, and exits on the same local in the finally block. LazyAssembly does the same with this when it loads reflectedAssembly. The parsing loops cache components.Length and parts.Length in locals that are used only as loop bounds. The stack scan stores frames.Length in a local and copies each element into a StackFrame variable before one comparison. None of these locals add anything.

I want to lock directly on CurrentAssembly and this, and to use the array lengths in the loop conditions. That keeps the same lock objects as long as CurrentAssembly returns the same instance on each access, which it probably does since it represents the executing assembly. I still need to check how it is defined, because entering and exiting on two different objects would throw. Arrays are not resized inside these loops, so reading Length on each iteration gives the same bounds. The inner loop keeps its j != parts.Length condition starting at 1. That holds because Split always returns at least one element. I am also fixing "Fames" to "Frames" in the startIndex comment, and leaving startIndex at 2. Related tidying elsewhere drops redundant casts and a no-op Select. It fits the same goal but is independent of this file.

Because this is a refactor, tests should confirm the behaviour stays the same. Given a resource string with several ':'-separated entries, each with '|'-separated resource names, the map should contain every resource name pointing to the right assembly name. A duplicate resource name should still be handled as the existing comment describes. The calling-assembly check should still return true when a frame beyond index 1 belongs to CurrentAssembly. Concurrent first access to the map and to a LazyAssembly should initialize exactly once.